When a package's older revisions are looked up, only revisions stored in the same library as the current package are found. A program whose earlier revisions live in a different library loses that history. Older revisions should be found by program name alone, whatever library they are in.

In the loop that walks down from package.revision_id - 1 to 1, each step builds a filter list against CLOUD_PACKAGE_TABLE_NAME. The list matches revision_id equal to i, program_name equal to package.program_name, and library_uuid equal to package.library_uuid. That last condition is what drops older revisions held under another library. The fix is to remove the library_uuid filter and leave the revision and program name filters, and the comment, which still says "in the same library", needs updating to match. I'm not adding an "any of these libraries" filter, because the requirement is that the program name alone identifies the lineage.

The edge case is two different libraries that each hold a program with the same name. Both would then match, and the query could return more than one row for a given revision. How the code after this handles several results still needs a look. A test should create revisions of one program spread across two libraries and check that every older revision is found.